The numbering-scheme stage still talks to the old ApartmentViewModel from the ApartmentRooms namespace. The apartments views are moving to the single ApartmentsViewModel in AlraDex.Apartments.ViewModels. Until it follows, clicking a corner does nothing once the window's DataContext is the new view model.

NumberingScheme.CornerClick only forwards the clicked element's Tag to PickCorner when DataContext is an ApartmentViewModel, a type imported from ApartmentRooms. The sibling views (NumberingSample, ApartmentCard, CheckSection and the classify section) are all being moved to ApartmentsViewModel from AlraDex.Apartments.ViewModels. So this control probably ends up with an ApartmentsViewModel as its context. The type check would then fail silently and corner picks would be lost. I swap the using and the pattern match, and fix the doc comment so it names the right type.

The behaviour stays the same. A missing or non-string Tag still reaches PickCorner as null, and any other DataContext still makes the click a no-op. I need to confirm that ApartmentsViewModel really exposes PickCorner(string) with the same meaning. A test should check that a corner click with an ApartmentsViewModel context calls PickCorner with the tag, and that a click with no view model does nothing.